When a shop order includes a puzzle piece the player already holds enough of, the special-item popup still shows the original piece. The player actually gets an exchange piece, so the popup misleads them. The popup should show the exchange piece in that case, and the item actually granted should stay the same.

Right now, when the ordered item's ItemParam has ShopType PUZZLE_PIECE, the code loops over the PuzzleParam entries. If the pieceID matches and PlayerController.GetItemCount(item) is at least divCnt, it sets addItem to ItemList.PUZZLE_EXCHANGE_PIECE. The UISpecialItem that gets instantiated still receives the original item in SetItem, though, so the dialog shows a piece the player doesn't end up with. The existing comment says both display and grant use the original item. That explains the mismatch, but it is the wrong choice for the display.

The fix is to pass addItem to SetItem so the popup shows the exchange piece. I'm leaving the grant on the original item because the comment says the grant uses the original item. I should check that, since passing the exchange piece into the grant could convert twice or skip whatever bookkeeping AddItemCount does. GameController.GetEventId also stays keyed on the original item. I'll update the comment to match. A test should check that the popup shows the exchange piece once the count reaches divCnt, shows the original piece below that, and leaves non-puzzle items unchanged.